The fragment code that wires up the floating action buttons casts the owner activity to Activity before every FindViewById lookup, even though the owner activity already offers these lookups directly. The repeated casts make the setup code noisy, hard to scan, and suggest a type mismatch that doesn't exist. The same pattern appears in another fragment that looks up the shared FAB. I'd like the casts gone so the code reads plainly, with no change in behaviour: the same views are found, the same click handlers are attached, and the FAB menu works as it does now.

In this fragment's setup, the code calls SetProgressbarVisibility and SetNonSyncedItemsVisibility directly on OwnerActivity, so OwnerActivity is typed as the app's own activity class rather than a plain object. It then casts that same reference to Activity for every FindViewById call: the main fab, the four fab layouts (linearLayout0 to linearLayout3), fab0 to fab3, and fabBGLayout. Since the owner class is almost certainly an Activity subclass, each cast is an upcast. It does nothing at runtime and only adds clutter.

The fix is to drop the cast and call FindViewById<T> on OwnerActivity directly. I considered caching the activity in a local variable or adding a small lookup helper. Either adds new surface for a purely cosmetic cleanup, so I'll keep the edit to removing the casts. The other fragment has the same pattern when it looks up the shared fab through ownerActivity, just before attaching the scroll listener. I'll change it the same way so the two stay consistent.

One edge case matters. If the owner activity type declared its own FindViewById that hides the base one, for example a `new` method, removing the cast would change which method binds at compile time. I need to check that class to confirm it doesn't shadow FindViewById. Nullability doesn't change: the cast never guarded against a null OwnerActivity, so the calls behave the same whether or not it is null. The event wiring is untouched in the code I'm changing. That covers the Click handlers on fab, fab0 to fab3, the layouts and fabBGLayout, plus the fab.Show() call.

For verification, the project should compile without new warnings. A test, or at least a manual check, should confirm two things. First, opening the fragment still shows the main FAB and finds all the menu buttons and layouts. Second, tapping each fab or its layout calls the matching handler, and tapping the dimmed background still closes an open FAB menu. In the other fragment, scrolling the RecyclerView should still drive the FAB through its scroll listener.